The blob save and load code for the blank and sample well collections casts every `Well` to `COMSerialize` before calling `AppendBlobFromObject` or `InitializeObjectFromBlob`. The casts add noise and hide whether the compiler actually checks that `Well` supports serialization. I want these calls made directly on the wells, keeping the save and load behaviour exactly as it is, so the code reads cleanly and any mismatch shows up when building.

Today the save routine writes the count of `blankWells` through `serialBLOB.MELLENIASerialSave`. It then loops over the wells, casting each to `COMSerialize` and calling `AppendBlobFromObject`. It does the same for `sampleWells`. The load routine reads a count, adds a new `Well`, and calls `InitializeObjectFromBlob` on `Last()` through the same cast, first for blanks and then for samples. The casts are probably redundant, with `Well` implementing `COMSerialize` with public members. A compile-time-typed explicit cast to an interface the class already implements gains nothing. If the cast were ever wrong it would fail only at run time rather than when building.

I'll drop the casts and call the methods on the `Well` reference. I need to confirm that `Well` exposes these as public (implicitly implemented) members. If they are explicit interface implementations, the direct calls won't compile, and I'd have to make the implementation implicit or keep the cast. Ordering, counts and the `MELLENIA_OK` returns don't change, so the blob format doesn't change. A round-trip test should save a model with several blank and sample wells, including empty lists, load it back, and check that counts and well contents match. If any existing stored blobs are available, it should also check that the bytes are unchanged.